The texture library does not work like our other libraries. Callers such as the user folder manager need texture-specific add and remove calls. Textures should expose the same item collection and add/remove behaviour as the other libraries, so shared code and UI can treat them alike.

Today LibraryTextures keeps two parallel lists, _textureFiles and _textureNames. Entry i of one must match entry i of the other. Refresh searches the texture folder, including subfolders, and fills the names from each path's file name without extension. Nothing else in the class knows about a generic item collection. That is why the user folder manager has to call AddUserFile and RemoveByName. I will derive the class from Library<string> and have Refresh fill Items with one LibraryItem<string> per file, holding the name and the path. That lets the inherited Add and Remove replace the bespoke calls. I am keeping the parallel lists rather than removing them, because existing readers of TextureNames and TextureFiles probably still depend on them.

Items is cleared at the very top of Refresh, before the folder check. So with a missing folder, Items ends up empty, while the two lists keep their old values as the comment says. That difference is worth knowing about. Because subfolders are searched, two items can share a name. How the inherited Remove handles a duplicate name needs a look. The UI callers change to Add and Remove, and whether AddUserFile and RemoveByName are still used anywhere needs checking. A test should check three things after Refresh. Items count should equal TextureNames count. Each item's name and Path should line up with the matching entries. A missing folder should leave Items empty.